The V1_3 SetIcon converter in the setup sequence library still builds and reads the icon message types from MessageSetup1_3Library. The rest of the setup library is moving to a single message library, MessageSetup5_2Library. The V3_5, V3_7, V4_7 and V4_9 SetIcon converters, and the new V5_2 sequence, already work against it. Because of this, the V1_3 SetIcon path cannot be fed into the shared sequence. The V1_3 SetIcon conversion should produce and consume the 5_2 message types, and its field mapping should stay unchanged.

Right now the V1_3 SetIcon converter has two methods. ToReqMessage creates a MessageSetup1_3Library AppReqExtSetIcon and fills it from ReqSetIcon through CopyValue.CopyTo with ReqParameterTable. ToResSdkIF takes a MessageSetup1_3Library AppResExtSetIcon and builds the SDK ResSetIcon from it. The new V5_2 Sequence drives only MessageSetup5_2Library, and the function version it sends comes from the device communication setting. So every per-version converter has to speak the 5_2 message types, and the V3_5, V3_7, V4_7 and V4_9 SetIcon converters are already being switched that way.

The fix is to retarget the fully qualified types in both methods from MessageSetup1_3Library to MessageSetup5_2Library: the return type and the constructed output in ToReqMessage, and the input parameter type in ToResSdkIF. I am keeping the fully qualified names rather than adding a using alias, to match the existing style of this file. I am also leaving ReqParameterTable and the copy logic alone. CopyTo works from property names in the table, so it should carry over as long as the 5_2 AppReqExtSetIcon and AppResExtSetIcon expose the same property names the table and response mapping use. I still need to check that. If a 1.3-era field was renamed or moved in 5_2, CopyTo could silently skip it, and I don't know yet how it handles a missing path.

Callers of this V1_3 converter must also pass and receive 5_2 types, probably the sequence code. Once the 1.3 types are no longer referenced, the project reference to MessageSetup1_3Library may be removable, but that needs a look. A test should convert a populated ReqSetIcon through ToReqMessage and assert each mapped field lands on the 5_2 request. It should also convert a 5_2 AppResExtSetIcon back through ToResSdkIF and compare the fields.